The SMC request translators still refer to the request-specific opcode and subcode enums, RequestOpCode and RequestSubcode. Those enums are being replaced with a shared opcode enum and a per-area SMC subcode enum. All translators should switch to the new names while keeping the same routing key values, so the project builds consistently and the wire format stays the same.

Today this translator checks an incoming message's routing key against (int)RequestOpCode.Smc and (int)RequestSubcode.TransformationGetStatus. It throws the opcode-mismatch or subcode-mismatch internal error if either differs. It also builds outgoing messages with a RoutingKey made from those same two values plus the context key. Because the response uses the same subcode, the naming "Request…" is misleading, and the codes are moving to Opcode and SmcSubcode. The fix is a straight rename at each use site. The checks, the exceptions and the message construction keep their present form.

The main risk is numeric drift. I need to confirm that Opcode.Smc and SmcSubcode.TransformationGetStatus have the same integer values as the old members; otherwise messages would be misrouted. The same rename applies across the sibling SMC translators, such as TaskCommandGetInteger, GetAxis, GetReal and GetString, and probably other areas too. A round-trip test should pin down that the routing key built here has the expected opcode and subcode values, and that a mismatched subcode still throws.